Joining two arcs across a gap sometimes fails or corrupts the result. This happens when only the second arc's radius can span the gap and the first arc's cannot. The joiner should bend whichever arc can actually reach the other and keep the other arc intact. Today it can pick an arc it has no valid centre for.

In the arc-to-arc branch of the joiner, I compute two candidates. c1 is the nearest valid centre for a circle of s1's radius through s1.A and s2.A. c2 is the one for s2's radius through s1.B and s2.B. Each takes the MinBy distance to its own arc's centre. If both are nil we return false. The choice between them is inverted, though: `!c2.p.IsNil || c1.d < c2.d` rebuilds pl1 from c1 whenever c2 is valid. So when a small arc cannot span the gap (c1 nil) but the large one can, we build a segment around a nil centre.

The right rule is to use c1 when c2 is nil, or when both are valid and c1 is closer. Otherwise use c2. I need the explicit `!c1.p.IsNil` guard because a nil point's distance is probably not trustworthy in the comparison. A test should pin down a quarter arc of r=1 and an r=10 arc some distance apart. It should check that the join succeeds, that the radii stay 1 and 10 in order, and that the endpoints are preserved.